In clsAttributeResults, the loop that checks an object's custom attributes for an ignore flag names its loop variable `jj`. That tells a reader nothing about what is being iterated. Give it a descriptive name so the attribute check reads clearly, with no change in behavior.

The loop goes through ((dynamic)obj).GetCustomAttributes(true). For each item it compares the runtime type name to "CompareAttribute". When the names match, it casts the item to CompareAttribute and returns true if Ignore is set. The item is held in a variable called `jj`, which is unclear and gets in the way of following the type-name check and the cast.

I'm only renaming it to `attribute`, which says what each element is. Logic stays as it is. The name-only match, which lets any class named CompareAttribute through and then throws on the cast, is still there. So is the dynamic call, which throws for objects without GetCustomAttributes. The existing comments keep describing those accurately, and fixing either would be a separate change. The variable is local to the foreach, so nothing else has to change. Existing tests of the ignore check should pass unchanged, since behavior is identical.